The older HUD manager, SceneManager, and the older player spawner have no test that covers them together in a hosted level. We want one test that proves they still work: the graphics buttons show their quality names and change the quality level, the mouse-sensitivity sliders update their labels and saved preferences, and the kill counter updates. Picking the green team should spawn one player, record it as the local player and clear the team button and scene camera. Escape should open the team list with the player's name and close it again. Without this, regressions in the legacy path go unnoticed.

SceneManager is an older HUD manager that levels built on the legacy path still use. It holds references to mouse-sensitivity sliders and their texts, six graphics buttons, a grenade HUD set and a player spawner script. It probably also looks some objects up by name when it starts, one of them the ammo HUD set. The legacy tests so far only cover loading a level and leaving it. Nothing checks that this manager and the older spawner, run together in a hosted scene, still give the player a working HUD and a spawned character.

I plan to write one test that hosts a scene named "Legacy Level" and builds the manager inside it. The test creates a SceneManager on an object, makes an options canvas, hands the manager its sliders, texts, six graphics buttons, grenade set and a spawner, and sets the level's team to 1. The manager starts first and hides its own ammo set, so the test gives it one under the name "Ammo HUD Set". The shared level builder also calls its set "Ammo HUD Set" today, so a lookup by name could reach the level's set instead of the test's. I want to rename the level's set to "Ammo Set" in the scene builder. That keeps the lookup on the manager's own set while the manager still reads the level's texts.

The checks go in order. First the settings: the sixth graphics button reads "Ultra", clicking "Graphics 1" sets quality level 1, and moving the player slider to 0.4 shows "Player Mouse Sensitivity 0.40" and saves 0.4 under "playerMouseSensitivity". KillTextUpdate(2) should give "2 Kills". Next, clicking "Legacy Green Team" and running 1.5 seconds should leave exactly one Player_ID, the same object as sceneManager.localPlayer. The team button and the legacy scene camera should be gone by then. Last, Escape should show the cursor and fill "Legacy Green List" with the player's custom name and a newline, and a second Escape should disable that list.

Two cases need care. The spawn takes time over the network, so the test runs a short wait before it counts players, and it asks for exactly one Player_ID so a double spawn fails. The green list text has a trailing newline, so the check compares the full string, not just a contains test. The team-list check needs the player to already exist, which the order of the checks ensures.